On the title screen, if the selector is still resting on the quit entry after it opens the quit dialog, picking "Quit" with Down then Return does not reliably quit the game. Confirming Quit in the dialog should exit the game whether or not the selector has moved off the quit entry.

Right now `ExitGame` handles select or Return whenever `selected` is true, and it does so even while its own dialog is open. If the selector stays on the entry, the same Return that confirms Quit in the dialog also reaches the entry's handler. That handler probably re-runs the open logic and gets in the way of the quit. The existing test hides this because `OpenQuitDialog` always moves the selector back to `Vector3.zero` after opening, so only the "selector left" path is ever checked.

I'll gate the entry's select handling on `isPause == false`, so it only acts while the dialog is closed. Clearing `selected` when the dialog opens would be the other option, but `selected` is probably set again from overlap each frame, so that would not hold. On the test side, `OpenQuitDialog` gets an optional flag that leaves the selector in place. The quit test becomes a theory that runs both the stays and leaves cases and asserts `Host.quit` after Down and Return. The default keeps the other callers unchanged.